When the service and the GUI touch the connector state file at the same moment, or the file is half-written or corrupt, an update can wipe the stored pairing identity (connector id and secret). The connector is then left unpaired. A transient read failure during an update should leave the existing file untouched, and the update should simply be retried on a later read.

Right now `Guncelle` does a read-modify-write. It calls `Yukle`, applies the caller's change and calls `Kaydet`. `Yukle` catches an `IOException` from `File.ReadAllText`, and a `JsonException` from deserialization, and in both cases returns a fresh default `KonnektorDurumu`. That fallback makes sense for plain readers: the connection loop shouldn't stall forever, and the comments say the next round re-reads. Inside `Guncelle`, though, the empty default gets modified and written back over the real file. If the service only wanted to set `SonHata` while the GUI held the file locked, `ConnectorId` and `Secret` would be silently erased.

I want readers to keep getting the harmless default, so `Yukle`'s return contract stays as it is. I'll mark a default produced by a read failure with a private flag. `Guncelle` checks that flag and returns without calling `degistir` or `Kaydet`. The cost is that this one update is dropped. For status fields like `SonHata` that's acceptable, because the next update reads the file again. A missing file isn't a read failure and should still be treated as a fresh state to write, so it stays unflagged. The test should pair the connector, then hold the state file open with `FileShare.None` while calling `Guncelle` to set `SonHata`. After that, a second pairing attempt still has to fail, which proves the identity survived.